The raid defence popup always shows the steel icon, even for a lost defence where the defender lost no steel. The icon should appear only when steel was actually lost, so players aren't misled about what a raid cost them.

The test opens the popup for a lost defence and checks that `clickableRevenge` is active, but nothing checks the steel sprite. The popup probably turns `SteelSprite` on whenever it shows a defence result, without looking at `DefenderLostSteel`. I want to tie the sprite's visibility to whether any steel was lost. Then a zero-loss defence hides it, and a positive value such as 40 shows it. The test needs to cover both cases, not only one, because the sprite must actually be reset when the popup is reused.

The popup has to respect that the same instance is closed and reopened, so the visibility must be set on every `Open` rather than only hidden once. In the test I open with the default (no steel lost) and assert the sprite is inactive. Then I run frames, close, set `DefenderLostSteel = 40`, run frames again, reopen, and assert it is active. The frame runs around close and open probably let any popup transitions settle before the checks. I'll confirm in the popup class that `SteelSprite` is reachable from the test and that its activation follows the lost-steel value.